The custom-view icons load their images from embedded resources and then dispose the stream while the bitmap still depends on it. This can corrupt images or throw GDI+ errors. Icons should keep valid images independent of the stream, and replaced images should not leak.

Right now the constructor opens the manifest resource stream in a using block, builds a Bitmap directly on it, and disposes the stream on exit. The comment claims that is fine, but a GDI+ Bitmap built from a stream needs that stream for its whole life. Later drawing or saving can fail with a generic GDI+ error or show garbage. The reload method has the same flaw. It also overwrites the field without disposing the old bitmap, so every reload leaks a GDI handle.

I could keep the stream open for the icon's lifetime, but then each icon owns a stream it has to dispose. Instead I decode a temporary bitmap from the stream and copy it into a new Bitmap that has no link to the stream. Then both the temporary bitmap and the stream can be disposed right away. In reload I also dispose the old bitmap before assigning the new one.

The same pattern appears in the other icon classes, so they need the same fix. Where a new delete icon replaces an earlier one, the earlier icon's bitmap should be released too. A test should load an icon, force a collection, reload it a few times, and then draw it without error.